The project is changing the meaning of the BindControl direction. Loading a record onto the screen now uses InPut, and reading controls back for a save now uses OutPut. The windows are being moved to the new meaning. The article statistics window (MAGASTAT) still uses OutPut for its display-only labels: stock on hand, loaded and unloaded quantities, and the sales and purchase totals, quantities and average prices. Under the new meaning those labels would be treated as a save-direction read, so the figures would probably not appear. The window should show these values as it did before.

MAGASTAT fills a set of read-only labels. GetGiacenza runs for the range starting the day after GBL_DATACH_MAGAZ and ending 12/31/2100. Its result giac is bound so that index 0 goes to LabelGiac, 1 to LabelQtaCar and 2 to LabelQtaScar. Statistiche_VendAcq is then called twice, first with "V" and then with "A". Its Statistiche_VendAcq_* properties are bound to the sales labels and then to the purchase labels. Every one of these BindControl calls passes GlobalIOMode.OutPut. Under the old meaning, OutPut meant "value onto the control".

The other windows show that the meaning is being inverted. WorkCenterWindow and ProductionPlanWindow now call AssociaControlli with InPut in their load path and OutPut in FSave. They also create ClsObj on InPut. ServiceUserWindow makes the same swap with In and Out. MAGASTAT has no save path. It only displays, so every bind here is in the "show the value" direction. That direction is now called Input. If I leave these calls as OutPut, BindControl will probably try to read the label text back into giac or the Statistiche properties. The labels would then stay blank, or the values would be overwritten with whatever the labels hold.

The fix is to switch all nine display binds to Input. One alternative is to drop BindControl and set .Text directly, as the code already does for the Min/Max labels. I would rather keep BindControl, because it presumably handles formatting of the numbers consistently. Flipping the direction is the smallest change that keeps MAGASTAT in line with the rest of the project. VB is not case-sensitive, so writing Input here and InPut elsewhere is only a matter of style.

The order of the calls does not change and still matters. The sales labels must be bound before the second Statistiche_VendAcq("A", ...) call overwrites the shared properties, and changing the direction leaves that order intact. The colour logic reads giac(0) after the bind and turns LabelGiac red when the value is below zero. With the wrong direction, a read-back might have altered giac(0) before that check, so the correct direction also keeps the colour honest. The Min and Max labels are assigned by hand through Conv and only when the value is above zero, so the direction change does not affect them. Any other display-only window that still binds with OutPut probably needs the same review.

A test should open the statistics for an article that has known movements. It should check that LabelGiac, LabelQtaCar and LabelQtaScar match the three GetGiacenza values, and that LabelGiac turns red for a negative stock. It should also check that the sales labels show the "V" figures and the purchase labels show the "A" figures, with no mixing between the two.